The data-access classes do not agree on where their database connection comes from. The waybill cash-on-delivery statement class takes it from GongYongVar, some classes take it from the login form instance, and others from DBcon. So the app keeps several connection holders that must all be set up and kept open. A class whose holder was never opened fails at run time even though the user is logged in. Every data-access class, this one included, should use one common connection so that setup and lifetime are handled in one place.

Today every method in PaiJianDaiShouZhangDanDBO takes its connection from GongYongVar.sqlConnection. That covers the date-range queries, the DanHao search, Isnothing, the single-row read, insert, update and delete. The neighbouring classes each do it their own way. PaiJianDaiShouDaoFuZhangDanDBO and FaJianDaoFuZhangDanDBO reach into My_Form_Denglu.Instance.sqlConnection, and XiaCheJiLuDBO uses DBcon.sqlConnection. Each holder is its own field. Whether it is open depends on whoever set it up, and that is the weakness.

Most methods here need the connection already open. The comment above the first query says the adapter in GetDataTable opens a closed connection and restores its state, so the DataTable paths survive a closed connection. Isnothing and the single-row read build a SqlCommand and a SqlDataReader directly on the connection. The insert, update and delete methods call ExecuteNonQuery on it. None of these open anything themselves. If GongYongVar.sqlConnection was never opened, or points at a different object than the one the login form opened, those calls fail. Spreading the connection across three holders makes that likely.

I am pointing every method at ShuJuKu.sqlConnection, the same holder the other DBO classes are being moved to. It is a one-line swap in each method and keeps the current model of one shared connection. I considered two other routes. One is to keep GongYongVar and move the other classes onto it. Whichever holder wins, though, this class has to agree with the rest, and ShuJuKu is the one the other classes are converging on. The other route is to open a fresh connection per call inside a Using block. That would change open and close behaviour throughout the readers and non-query methods, which assume an open shared connection, and it is a much larger change than the inconsistency calls for. Reaching into a form instance, as the login-form variant does, ties data access to UI lifetime, which I want to avoid.

For edge cases, the open-state contract stays the same. The reader and non-query methods still expect an open connection, and the adapter path still tolerates a closed one. So I still need to confirm where ShuJuKu.sqlConnection gets created and opened, and that this happens before any of these methods run. Because one connection is shared, a SqlDataReader left open in Isnothing or the single-row read would block the next command on the same connection. Moving to a different holder does not change that, but it is worth checking that readers are closed.

Other things need a look as well. The comment that calls this "the shared connection from GongYongVar" will no longer match. Any remaining use of GongYongVar.sqlConnection, DBcon.sqlConnection or My_Form_Denglu.Instance.sqlConnection elsewhere should be found so the old holders can eventually go away. The login code should open the common connection rather than the form's own field.

A test should log in, then use this class. It should run a date-range query, a DanHao search, Isnothing for a known and an unknown number, a single-row read, an insert, an update and a delete. Each should succeed without any other connection holder having been opened. It should also check that the connection is in the same state afterwards as before, so the adapter's restore behaviour stays intact with the new holder.